The test fixture's generated configuration file has no logging switch, unlike a real application configuration. The trace level is meant to be read from and written to that file, so tests need a known starting level (Error) to check it reliably.

Today the settings class gets its trace level from `new TraceSwitch("DefaultSwitch", "")`. That reads whatever configuration the running process has, which in tests is the runner's config and not the file this fixture writes. The setter only updates a `DefaultSwitch` entry under `system.diagnostics` switches if one exists, and otherwise does nothing without reporting it. I am changing the getter to read that same entry from the loaded configuration, so setter and getter agree. `Reset` will also clear the cached level. After that, the fixture file becomes the source of the level, and it has to contain the switch. Without it the getter falls back to the process switch and the setter has nothing to write to.

So the fixture gets a `DefaultSwitch` with value `Error`. It is a distinctive level, so a test can tell the file is really being read. The `Offline` setter also no longer creates a missing key, and the fixture already provides `Offline`, so that path keeps working. A test should check two things. First, right after `Reset` the level reads as Error. Second, setting another level then reading it returns that level.